The specimen shape helpers that build bar and pipe solids no longer resolve cleanly: inside the specimen namespace, the plain names Bar and Pipe now probably refer to, or collide with, specimen-level types rather than the 3D geometry classes that make the solids. The helpers must keep returning the geometry library's bar and pipe solids, with unchanged placement and dimensions. That keeps the build working and the specimen shapes correct.

GenerateXOrientedBarShape and GenerateYOrientedBarShape call Bar.CreateXOrientedBar and Bar.CreateYOrientedBar, centred at (0, 0, radius). The X and Y pipe helpers call Pipe.CreateXOrientedPipe and Pipe.CreateYOrientedPipe at (scanOffset, indexOffset, outerRadius). All of these depend on the short names resolving to FoundationCLI.Geometry3D. The specimen area is gaining new model types, such as the new Weld part that imports both FoundationCLI.Geometry3D and Minoza.Model.Specimen. So a type or member named Bar or Pipe is probably now reachable from Minoza.BusinessCore.Specimen. That would make the short names ambiguous, or bind them to the wrong symbol. I still need to confirm exactly which symbol clashes.

I could add using aliases at the top of the file. I could also rename the conflicting model type. Renaming reaches far beyond this file, and an alias hides the origin at the call site. Writing FoundationCLI.Geometry3D.Bar and FoundationCLI.Geometry3D.Pipe in full at each call is local and unambiguous. All arguments stay exactly as they are, including the Y pipe overload that takes indexOffset before scanOffset but still builds the point as (scanOffset, indexOffset, outerRadius).

The overloads that take angularOpening need a look, in case they also use a short name that now clashes. A test should pin down that each helper still returns a solid with the expected centre and radii, especially the offset order in the Y pipe.